The gamma slider setup hangs when the minimum gamma value is negative: the scaling factor never settles. It should settle on the first power of ten that brings the minimum's magnitude to 1 or more, exactly as it already does for positive minimums.

The loop multiplies m_fGammaFactor by ten while fTemp times the factor is below 1.0 and fTemp is not zero. For a positive minimum this stops once the scaled value reaches 1. For a negative fTemp, though, the product is always negative and so always below 1.0. The loop never exits; the factor just grows toward infinity and the product toward negative infinity. The comparison checks a signed value when what matters is its size.

I test Math.Abs of the product instead. Positive inputs behave as before, and a negative minimum gets the same factor as its positive mirror. The fTemp != 0.0f guard still stops zero from looping forever, and I update the comment to say it is the size of the minimum that is checked. A test should check that a minimum of -0.45 ends with a factor of 10, just like 0.45. It should also confirm that zero and values already at or above 1 in magnitude leave the factor unchanged. I should probably check whether the gain code nearby has the same signed comparison.